The loops that send variant comment lines to the customer display use a loop variable named `syncB`. The name says nothing about what it holds. The same kind of meaningless local names appears in other parts of the sale engine. These should get descriptive Italian names matching the domain, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the two branches that deal with a parent article with variants, the code builds a description string `rc` with `CommonElements.CaricaDescrizioneVarianti(art, _IA.Scontrino)`. It then iterates over `CommonElements.RigheCommentoVariazione(40, rc)`, sending each line to the customer display through `TouchScreen.InviaAlTouch` with opcode `DC_OPCODE.RIGA_DIRIGA`, UTF-8 encoded. The loop variable is called `syncB`. It holds one comment line, so the name hints at synchronisation or a buffer and misleads anyone reading it. I'll rename it `rigaCommento` in both places. That matches the neighbouring Italian identifiers and the comment about printing comment lines.

This is a pure rename with no change to logic, width (40), opcode or encoding. I could also pull the duplicated loop into a helper, but that would widen the change beyond naming, so I leave the structure as is. The same cleanup goes on in other sale-engine files: `num`, `flag`, `str`, `text` and `dictionary` become names like `importo`, `pezziPresenti`, `riga1` and `codice`. In the room/table parsing, `stringaSalaTavolo` and `SalaTavolo` become `stringaSala` and `stringaTavolo`. I need to check that each rename covers every use in its scope, including lambdas that capture the variable. No new test should be needed. The existing behaviour of sending comment lines to the display should still hold, and the build is the main check.